Device detection misbehaves in several ways. The background polling thread and callers such as RegisterDevice or GetDetectedDevices read and change the device lists with no coordination, so enumeration can throw or see half-updated state. Instance numbers repeat after a removal: with joysticks 1 and 2 present, removing 1 and plugging in another gives a second joystick 2. A manual device that dies stays in the manual list for good. DirectInput enumeration can report the same device more than once. Detection should be consistent across threads, instance numbers unique per type, and each device listed once.

Right now `detected` and `manualDevices` are plain collections. The detector thread changes them in its poll, in `addDevice` and in `removeDevice`. Static entry points like `RegisterDevice`, `GetDetectedDevices`, `GetAllDevices`, `GetDeviceInstance`, `AddInputHandler`, `RemoveInputHandler`, `GetDetectedDeviceInstances` and `DeviceCount` read or change them from whatever thread calls them. Nothing orders these accesses, so a caller enumerating `instance.detected` while the poll adds or removes a device can hit a collection-modified failure or a torn view. `RegisterDevice` is worse: it calls `addDevice` and then adds to `manualDevices` as two separate steps. A poll that runs between them can see the device in `detected` but not in `manualDevices`, and drop it.

I want a single private lock object guarding both lists. I considered concurrent collections, but the problem is not one collection. Several operations must see both lists together: the removal pass checks `detected` against `manualDevices`, and `RegisterDevice` changes both. A single monitor covers that. The read-only public methods copy under the lock and return an array. Every other place that only iterates (handler add/remove, `DeviceCount`, the instances list, the final dispose loop, the membership check in the poll) can then enumerate `GetDetectedDevices()` instead of touching `detected` directly. In `RegisterDevice` the check, `addDevice` and the manual add all happen under one lock. That needs the lock taken again inside `addDevice`, which is fine because C# monitors are reentrant. Inside `addDevice` and `removeDevice` themselves, I keep only the list edits under the lock. `Monitor`, `Dispose` and the `DeviceDetected` event run after the inner block ends, so slow work runs outside that inner lock, though when `RegisterDevice` calls `addDevice` the lock is still held by its outer block.

Instance numbering is currently `1 + DeviceCount(type)`. The comment above it admits numbers can repeat once the count drops. That collides with `GetDeviceInstance`, which finds a device by type and number and would just return whichever comes first. Instead I start at 1 and step up until no device of the same type in `detected` holds that number. A freed number is reused, and two live devices of one type never share one. This must run under the lock, in the same critical section as the add, or two concurrent adds could pick the same number.

`removeDevice` only drops the device from `detected`. The poll already removes a manual device once `!device.IsAlive`. After that it lingers in `manualDevices`, still shows up in `GetAllDevices` and `GetDeviceInstance`, and is fed back into the current list by the method that merges in manual devices. I also remove it from `manualDevices` there, so a dead manual device is gone from both lists. The merge step that reads `manualDevices` into the current device list also needs the lock.

In the DirectInput lookup, the outer loop goes over each DirectX type mapped from our `DeviceType`, but the inner loop reads the full `GetDevices()` list every time. When several DirectX types map in, every device is built once per mapped type. Filtering the inner list by `found.Type == dxType` means each pass keeps only its own devices, so a device is listed once.

Tests should pin down the following. A joystick added after removing instance 1 from a pair gets 1, not a duplicate 2. A sequence of adds gives 1, 2, 3 with no gaps. `RegisterDevice` on a device already detected does nothing. A manual device that reports not alive leaves both lists after a poll. Reading devices from another thread during repeated polls does not throw. A type mapping to several DirectX types yields each physical device once. `GetAllDevices` still returns manual devices twice, and I'm not changing that here.